A furred ceiling taken from the catalogue's Ceilings and dropped into a room in 3D does not end up hanging under the room's ceiling. This happens both when it is dropped onto the ceiling itself and when it is dropped on the floor. Its floor clearance and its 3D height are wrong, so the room looks wrong, and the piece has to be lifted by hand before it can be used.

The wanted result: wherever it is dropped, the furred ceiling's top sits at the room's ceiling. Its floor clearance is the ceiling height less its own thickness. The same rule applies to hanging lights such as pendants.

Today the E4 test drops the furred ceiling at y 0, which is the floor. It then checks that a record appears, that a double-click opens HouseChick3DFurrMessagePanel, that its favourite answer reads the star under favrioutBtn, and that the typed size is kept. Nothing checks where the object hangs. Issue 68 says a ceiling-mounted product should take its height from the room's ceiling and not from the drop point. The fix itself lives in the drop and placement code, not in this test file. I need to check how that code decides marginFloor for items in the Ceilings category. The pendant case in the light tests points the same way: there the expected marginFloor is 220, which is 280 less its 60.

I will move the main drop in E4 to y 2.8, onto the room's 2.8 m ceiling, since that is the natural gesture. Once the record exists I will assert two things. The marginFloor should be 260, which is 280 less the ceiling's 20. The 3D transform y should be 2.6. Checking both matters, because the record and the GameObject could drift apart. The double-click target is the collider's bounds center, so it still follows the object wherever it ends up. Given that, I think the rest of the flow (panel, favourite, size copy) should not need to change.

The floor drop is the edge case that shows whether the height is computed or only inherited from the hit point. I will add a second drop at y 0 near the end of the test. I find the new record by excluding the earlier ceiling and its copy, then give it 60 frames to settle before asserting marginFloor is 260. I am not asserting the transform on that one. The record is the contract, and the frame wait covers any placement that happens late.

The test should pin down the rule "ceiling height minus own thickness" for both drop targets. It should not pin down the exact drop coordinate. The 280 ceiling height is probably the default room height used in these scenes. If that is ever configurable, the expected 260 would need to follow it.